Several XML doc comments in the DLNA server code end with a stray "敬" character where a sentence-ending period belongs. Japanese comments should end with "。" and English ones with ".". The garbled endings make the documentation look corrupted and confuse readers and IntelliSense tooltips.

Right now the summary on TryGetPlaybackResource and the two English sentences on RefreshCatalogLoopAsync each end in "敬" instead of punctuation. The same defect sits in the DlnaObjectId summaries for the class, CreateMediaId and CreateSeriesId. The pattern looks like a character mix-up that hit every sentence terminator in these comments. The fix follows the language of each sentence: the Japanese lines get the full-width "。" and the English lines get an ASCII ".". A single blanket replacement would put a Japanese stop on English text, so I am doing this per line.

Only comment text changes. No signatures or logic change, so there is no behaviour to test beyond the build still compiling cleanly. Before I finish, I will search the rest of the project for any remaining "敬" that is probably the same corruption. I will check each hit so a real use of the character is not replaced.